Scanned invoices and receipts read through local OCR come out poorly when they are in Spanish or French, because recognition does not use those languages. OCR should use whichever of Spanish, French and English are installed. If nothing usable can be found, it should still work in English.

Today `LanguesCompletes` only answers whether a `configs` folder and all of osd, eng, fra and spa sit in `DossierLangues`, and `Lancer` runs the tools. Checking files myself would miss a system Tesseract whose data lives elsewhere. It would also treat a partial install as all-or-nothing. So I ask the tool itself with `tesseract --list-langs` through `Lancer`. That way the answer matches the data folder `Lancer` points it at. I keep only spa, fra and eng, in that order, joined by "+", since the first language weighs most and most documents are Spanish.

The output begins with a header line. Exact matching on trimmed lines ignores that header, and trimming also absorbs stray carriage returns. A nonzero exit code, an empty match or any exception falls back to "eng", so OCR never breaks over this. The place that builds the Tesseract command probably still needs to pass `-l` with this value, and I will check that. A test should pin down the fallback to "eng" and the spa+fra+eng ordering.